Screens such as the modal alert, the age gate and the mission result cannot be opened, tapped or closed once the engine has started. The services they depend on are never registered at startup. Starting the engine should make them usable, in the game and in tests.

The engine start-up now builds the entity factory and the companion controller, adds the companion system, and then logs "Engine started". None of the UI stack is set up. A screen's constructor asks for the camera manager's UX camera and then loads its layout through the asset manager. A button asks the user input inhibitor whether a tap may pass. Closing a screen goes through the screen controller. So any screen dies with a missing-service failure before it is drawn. I'll construct the AssetManager, CameraManager, UserInputInhibitor, ScreenController, UXController and TournamentController in the start-up sequence. Each presumably registers itself with Service the way the existing controllers do, which I still need to confirm.

Order matters. The asset manager and camera manager have to exist before anything that loads a layout or reads the UX camera. The inhibitor must come before the first button tap. I'll put all of them after the entity setup and before the log line. A test should start the game, open a modal alert and check the title and body labels. It should then tap the primary button and check that the result and cookie come back and the screen stack is empty. It should also drive the age gate's scroll so the confirmed age changes with where the drag ends.